The destination write buffer in AsyncCopyFile's GetWriter hardcodes 3072 bytes, while the source read buffer uses BUF_SIZE. The two sizes are meant to match, and the doc comment even admits the duplication. Changing BUF_SIZE should resize both buffers together, not leave the writer behind.

BUF_SIZE is 1024 * 3 and its doc comment says it is also the read buffer of the source FileStream. GetWriter wraps File.Create(destFile) in a BufferedStream with a literal 3072. Today that equals BUF_SIZE, so behaviour is correct only by coincidence. The comment exists to warn whoever edits one value to edit the other, which is a fragile substitute for sharing the value. The fix is to pass BUF_SIZE to the BufferedStream constructor and rewrite the comment so it says the field sizes both the read buffer and the writer's buffer.

I keep BUF_SIZE as the single source rather than adding a separate write-buffer constant. The intent is plainly that the two match, and one knob is simpler. Since 3072 equals BUF_SIZE, nothing changes at runtime. A test could check that a copied file is byte-identical to its source, including a file larger than BUF_SIZE and one whose length is not a multiple of it.